Editing a seeded product in the admin menu page and saving it (for example, to change the price) wipes the fields the editor doesn't show, such as barcode, image, brand and subcategory. After that, scanning the barcode no longer sells the product. Saving an edit should change only what was edited.

In the update branch of the save method, the data layer passes the incoming MenuItem straight to UpdateAsync. The editor only fills in Name, Description, Icon and Price, so every other column on that row is written back as null or default. Seeded products carry a Barcode and a Subcategory, and the edit silently erases both. I could add those fields to the editor's view model, but that spreads the problem to every future column. Instead, in the data layer, I'll load the stored row with FindAsync, copy the four editable fields onto it, and update that row. If FindAsync returns null, I'll fall back to updating the item as given, and the existing rows == 0 check still reports the failure.

The admin page test should pick a seeded item that has a non-null Barcode and edit it through the row's "Editar" action. It should set only the price text and save. Then it should assert in one tuple comparison that the price changed to 999 while Barcode and Subcategory match the originals. I'll put this before the delete step so the later count assertion still holds.